When a recording's events.xml is truncated or malformed, the scan fails: the parse error escapes to the caller and stops the whole scan. A broken file should be logged and handled like other parse failures, so the scan carries on with the remaining recordings and stages.

Right now, in ScanService, when a record lacks MeetingId or Name, the code parses events.xml with XDocument.Parse before it enters the try block. Missing attributes such as bbb_version or the meeting's externalId are caught there, and the fields assigned before the failure are kept. But an XmlException from a cut-off file is thrown before the try begins, so it propagates to the caller. I believe that aborts the scan for every recording after the bad one and for the later stages too. The fix is to move the parse, including the File.ReadAllText call, inside the existing try. The existing catch then logs it, and the shared "partial fields kept" behaviour stays. I could add a second, separate try around the parse instead, but that only duplicates the handling. I should check that the catch is broad enough to take an XmlException as well as a NullReferenceException. A missing "recording" root element leaves root null, and that is already caught the same way.

For the test, I want a recording whose events.xml is truncated, sitting alongside good ones. The test should pin down that the truncated recording still ends up Archived, and that the other recordings still reach their expected states, Raw and Published.